The fallback that floats the points-info panel above the plaque uses throwaway numbered locals (d2, at2, rs2, o2). They read like leftovers and make the positioning maths hard to follow next to the comments that explain it. Rename them to meaningful names so the code is easier to maintain. The panel's placement must not change at all.

Right now, when PlaceBelowDocked returns false, the method takes the plaque's top-centre point at half of Pq(112f) above its pivot and converts it to a screen point, then to a local point in rootRect. It adds half the root size and an offset of -Hp(310f) horizontally and Pq(ZoomSpeed) vertically. It then clamps x between 8 and rs.x - Hp(620f) - 8, caps y at the root height minus the panel height minus 8, and assigns the result to pointsInfo.anchoredPosition. The logic is fine. The trouble is only the numbered names, which suggest a second copy of some earlier computation. I'll call the world point `rim` because it is the plaque's top edge, and the others `at`, `rs` and `o`. Those names line up with the existing comments about centring and capping the top, and probably match the badge-tip code that the comment refers to.

This is a pure rename, so every expression, constant and comparison stays exactly as it is, including the early return. I need to check that `at`, `rs` and `o` don't already exist in the enclosing scope, or C# will reject the shadowing. Elsewhere, the plaque-docking loop variable `rt2` gets the same treatment and becomes `plaqueRect`. No behavioural test is needed. A compile check, plus confirming that the floating panel lands in the same place, covers it.